The weekly invoice report's page-printing code uses cryptic local names that make it hard to follow. One is `ll` for the column holding totals. Two others are `amount` and `amountc`, and from the names alone you cannot tell which is paid and which is due. A third is `wi_` for the current week's invoice. Someone reading the total-cell logic could easily swap paid and due. Please give these locals descriptive names so the printing routine is easier to maintain. The printed report must stay exactly the same: same columns, same cell text, same colouring and same totals.

The routine builds a grid with `rr`. After the day headers it adds a "Total" header in the next free column, capturing that index as `ll` from `rr.Columns.Count`. Then for each client it loops over `weeks_` weeks. For each week it looks up a `WeeklyInvoice` in `invoices_` keyed by client id and week start. It writes a "due: …, paid: …" cell and colours it by the sign of the combined balance. Two running sums are kept along the way. `amount` accumulates `PaidClient + PaidPayer`. `amountc` accumulates `DueClient + DuePayer`. After the week loop, the row's total cell in column `ll` shows just the due figure when paid equals due, and "paid/due" otherwise. The sums then feed `totalPaid` and `totalNeed`, which drive the grand total row once all clients are printed.

The trouble is only readability. `amount` versus `amountc` says nothing about which is paid and which is due. You have to trace the `+=` lines to learn that `amount` is paid. Elsewhere in the same method, the grand-total code uses the clearer `totalPaid`/`totalNeed` pair. `ll` reads like a typo. `wi_` has a trailing underscore, which is the style this class uses for fields such as `clients_` and `invoices_`. That makes the local look like a member.

I plan to rename `ll` to `totalColumn`, `amount` to `amountPaid`, `amountc` to `amountDue`, and `wi_` to `invoice`. I choose `amountDue` over mirroring `totalNeed`, since the invoice properties themselves are called `DueClient`/`DuePayer`. I leave `totalNeed` alone to keep the change narrow. I also leave the other short names (`rr`, `hy`, `xx`, `dd`, `sty`, `v`) as they are. They are either conventional loop counters or used pervasively, and renaming them would blow up the change without much gain.

This is purely mechanical, so every use has to move together. Those uses are: the header add and width adjust, the per-row total add and adjust, the grand total add and adjust, the accumulation into `totalNeed` and `totalPaid`, and every property access on the invoice inside the colouring branch. I also need to check that `invoice` doesn't shadow a field or parameter already named that. A clash with a local would fail to compile. A field with that name would be silently hidden, and that is worth a quick look. The same goes for `totalColumn`. Expressions keep their exact form: the equality comparison between paid and due, the `"{0}/{1}"` format argument order (paid first, due second), and the colour thresholds. Nothing here is meant to change behaviour.

The easy mistake is swapping paid and due in the row total. I'll read that line carefully. The ternary compares `amountPaid==amountDue`, shows `amountDue` when they match, and formats `amountPaid, amountDue` otherwise. That mirrors the grand-total line exactly.

For verification, the printed output should be identical before and after. The worthwhile cases are:
- a client whose weeks are fully paid, where only the due figure shows;
- a partially paid client, where the "paid/due" string must keep paid first;
- weeks with no invoice, which produce a blank cell and add nothing to either sum;
- a multi-page print, where the grand total row appears only once `currentClient` reaches `clients_.Count`.

Comparing printed or rendered output, or the cell contents of `rr`, for these cases pins the rename down as behaviour-neutral.